When the company list is built, every database checked opens its own connection to read the company name from oadm, and that connection is never closed. With many databases on a server, open connections pile up until the pool runs dry. Each connection should be released once its name is read, so that listing companies keeps working on large servers.

For each database name, the loop sets builder2.InitialCatalog, creates conn2, opens it if it is closed, runs "SELECT compnyname FROM oadm" with the SQLTimeout command timeout, and reads rows into omschrijving, so the last row wins and no rows leaves it empty. After that conn2 is simply dropped. Nothing closes or disposes it, so each iteration probably keeps a pooled connection checked out until the garbage collector finalizes it. Across many databases the pool can run out and later opens time out.

I'll wrap conn2 in a using block so it is disposed at the end of each iteration, and also when Open or ExecuteReader throws. That beats an explicit Close call, which an exception would skip. Disposing the connection also closes the reader that is still open on it, so I'll keep the reader and command as they are for this fix, though they could get their own using blocks later. The read logic and the way omschrijving is used afterwards for the display name stay as they are, because the variable is declared before the block. A test should enumerate more databases than the pool size allows and check that listing still succeeds, with the same names as before.